Scanning a QR code that belongs to a different customer is not covered by any check. The app should refuse such a code with a clear message saying the customer ID does not match. The user should stay on the scan screen so they can try another code.

The existing phone test `AnUnreadableOrUnknownQrCodeIsRefused` covers two refusal paths. Garbage input like "hello" shows "Invalid QR-code". A well-formed code for an unknown item shows "Error loading QR code data". Nothing covers a well-formed v2 code whose customer ID differs from the logged-in customer's. That case needs its own message, "Your customer ID does not match the customer ID of the QR code.", and after the user dismisses it the app should stay on `ScanQRPage` rather than navigate away or pop back.

I'm extending this test rather than writing a new one, since it already opens the building and sits on the scan page. I rename it to mention another customer's code. I feed a v2 payload with customer field 5150 straight into the scanner via `OnQrScanResult` on the host thread. I probably need to confirm 5150 really differs from the test's customer. The test waits for the mismatch text, answers OK, and asserts the page type before going back.